Nothing checks that animating a part's texture index through the scene player changes the texture the part shows. Talking mouths and similar swaps depend on it. We want a regression check that the texture switches at the right moments during playback.

Parts like a mouth carry a `Beldero.Anim.BnAnimReplaceTextures` with a `textures` array. An animation clip drives its `activeTextureIndex` and the renderer's main texture should follow. Nothing covers this path through `Player.Scenes.AddAnimation(...).Play(...)`, so a change to the player or the component could break lip-sync silently. I want a behavioural test next to the other flow component tests rather than a unit test of the component alone. What matters is that the curve value reaches the component while the host is running.

I'll build a mouth with a `MeshFilter`, a `MeshRenderer` whose material starts on the closed texture, and the two textures. I'll play a linear curve from 0 to 2 over one second. After 0.3 s the value is about 0.6. Expecting the closed texture there pins truncation, because rounding would already switch to the open one. After a further 0.4 s the value is about 1.4, which should give the open texture. I stop before the curve reaches 2, which is outside the two-entry array. I'll use `Assert.Same` on `renderer.material.mainTexture` so the test checks the exact texture object.